The payment handling in the GST report uses misleading names. The value read from the payment's P_U field is a private-use percentage, yet it is treated in name and comment as a GST rate. The running sum it feeds, which ends up as gst_15, is called a GST total, and the C_P flag is called a "show 1 code" flag, which says nothing about its purpose. Anyone maintaining the report or checking a BAS figure is led to think GST is being added. Please rename these so they describe what they hold. No reported figure should change.

When a BSF_PAYM record is processed, the code parses P_A as the amount and tries to parse P_U into gst_rate, falling back to 0 when that fails. For payments categorised "GST in Payment" it adds amount*gst_rate/100 to gst_total. Later, gst_total becomes gst_15, which is summed with input_taxed (gst_13) and gst_free_payment (gst_14) into gst_16 and then subtracted from gst_12 to give gst_17. A value that is taken away as a portion of payments with no GST credit is not a GST rate. P_U is a private-use percentage, and the sum is the private-use part of those payments. The comment "no GST is added for that payment" states the opposite of what the value means.

The boolean show_1_code is set from C_P equal to "1". It sends the amount to free_payment instead of total_payment, and further down it sends net_small into show_1_code_w5. The flag probably marks a capital purchase, so I am naming it is_capital, gst_rate private_percent and gst_total private_use, and rewriting the comment about a missing value to talk about private use. I considered leaving the names alone and only adding comments. But the names are used far from where they are declared: the flag at the net_small branch, and the total at the gst_15 assignment. A comment at one place would not help a reader at the others.

This is a rename only. The arithmetic, the switch on G_C, the fallback to 0 when parsing fails, and the split between free_payment and total_payment all stay the same. I am keeping show_1_code_w5 as it is. It is a separate accumulator, and renaming it would spread the change further than the wrong names themselves. Every use of each renamed local needs updating: the declarations, the payment branch, the net_small branch, and the gst_15 assignment. I still need to check that is_capital gets assigned wherever the net_small branch reads it, as show_1_code was.

A test should fix the report's outputs before and after the rename on the same data, and they should match exactly. One case should cover a "GST in Payment" record with a valid P_U. Another should cover a record whose P_U is missing or does not parse, which must add nothing to gst_15. A third should cover a C_P of "1" record, checking that it still goes to free_payment and show_1_code_w5.